The shrine tests across foraging, fishing and upkeep check less than they appear to. The offering and rune assertions count items by prefab name, but the inventory counts by the item's display name, so "zero left" always passes. The radius is set by sending a network command directly, so the settings panel never runs. On a host, the panel also seems to end up showing "Saving..." after a save that has already finished. The tests should drive the real panel, check counts meaningfully, and still cover refusal of stale and out-of-reach radius changes.

The forage shrine test summons a worker and then asserts that the player holds zero of ForageRegistration.OfferingName. The renewal test does the same with "Fenvelor_RenewalRune". Inventory.CountItems matches on m_shared.m_name, which is the item's own name token, not the prefab name. Counting by prefab name therefore returns zero whatever the inventory holds, and both assertions are vacuous. I'll add a small Held helper that resolves the prefab through ObjectDB, reads its ItemDrop shared name, and counts that. Because the player may already carry stones or runes from earlier tests, an absolute zero is the wrong check. I'll record the count before the action and assert the count afterwards matches it. That holds if whatever is given for the action is also consumed, and I'll need to confirm that this is how Summon and UseItem behave here.

The radius step sends ForageNetwork.Command straight to Request, so ForagePanel is never exercised. That path is what a player uses, and I want the test to go through it. The test will call post.Interact, find the ForagePanel under GUIManager.CustomGUIFront, type into its InputField, and invoke the button whose label reads "Save changes". Then it asserts that the radius on the ZDO changed and that a status line begins with the panel's saved message. For that, the panel probably needs to expose that text as a constant the test can reference, ForagePanel.Saved, and the test will call ForagePanel.Close afterwards so later steps don't interact with an open window.

Driving the panel exposes a real bug in its send path. The panel calls Request first and only afterwards, in the success branch, sets "Saving... You can close this window". On a host the reply arrives synchronously inside Request and sets the saved status. The success branch then overwrites it, so the window keeps claiming it is still saving. The fix is to set the "Saving..." status before calling Request and drop the else branch. A failed send still replaces it with the no-connection message. While I'm in the panel, the assign buttons' label lookup should pass true to GetComponentInChildren<Text>. Without that, a label sitting on an inactive child is missed and the null-forgiving access throws.

The separate RelayAnswersEachRequestThroughCompleted test listened to the Completed event and keyed answers by request Guid. Its useful part is the refusal behaviour, and I'll fold that into the main shrine test instead. A local Refused helper sends a radius command with a given revision, waits, and returns the last entry in Player.m_localPlayer.m_messages. A revision one below the current SettingsRevision must produce a message starting "Someone else just changed". After I move the player 20 units from the shrine, a current revision must produce a message starting "Stand closer". The radius must still read 60 at the end. This checks what the player actually sees rather than the event plumbing, and it avoids placing a second shrine far away.

One edge case is that the stale check relies on the panel's save having bumped the revision, so I compute it fresh from the ZDO rather than caching it. Another is that the refusals must run after the chest and SwitchWork steps without altering them. The refused amount, 70, differs from 60, so a wrongly accepted request would show up in the final assertion.

The same restructuring applies to the fishing and upkeep shrine tests and their panels. Each needs the name-based offering count, the panel-driven save, an exposed saved text, the status ordering fix, and the merged refusal checks. Whether those panels share the same send-then-set-status ordering still needs a look.